Menus keep the names of their touchable rows in arrays, but each menu calls that array something different. The scenario select menus call it m_cursorTable, the save/load and title mode menus call it aqi, and the equip menu calls it m_aTouchList. aqi in particular says nothing about what it holds. This makes it hard to follow how touch and cursor handling works from one menu to the next. I want every menu to use one clear, shared name for its current touch list. No menu should behave any differently afterwards.

In MenuScenarioSelect the constructor fills m_cursorTable with LIST_SIZE row names, starting "mtxt_rcdti_n_001". Update's default branch passes that table to CursorTouch. If the touch lands on the row that is already selected, it calls Decision; otherwise it only moves the cursor. ChangeCursor selects m_cursorTable[m_cursor] and sets m_select to m_cursor + m_page * LIST_SIZE. MenuScenarioSelectOther fills the same field with six "mtxt_n_00x" names and sets m_itemNum from its Length. Its init selects the MenuObjectFont it finds under m_cursorTable[m_cursor]. It uses CursorTouch in the same way and calls SetSelectObject again when the cursor changes.

The cause is a naming problem, not a logic one. Each menu keeps the same kind of thing: an ordered list of object names that CursorTouch matches against the touched button, and that SetSelectObject uses to place the cursor. Across menus this list is called m_cursorTable, aqi or m_aTouchList. I will rename all of them to m_currentTouchList. "Current" fits because MenuEquip replaces its list partway through, with a four-entry group when it swaps. I could add properties that alias the old names, but that would keep three names for one idea, which is the confusion I want to remove. A straight rename keeps every index, length and call the same.

Some details need care. I still need to check where each old name is declared. If MenuBase declares one field and a subclass declares its own field with the new name, the subclass field would hide the base one, and touch handling in the base could quietly read the wrong array. The save/load select menu builds either four or five entries depending on MENU_ID.SAVE_SELECT. Its doc comment mentions aqi by name, so the comment has to change along with the code. MenuEquip later assigns a new array to the list during a swap, and that assignment must go to the same renamed field. In MenuScenarioSelect the table has exactly LIST_SIZE entries, so m_cursor must stay below that bound; the rename does not touch this.

The main check is that the whole project compiles. I should also search for any remaining use of m_cursorTable, aqi or m_aTouchList, including in files I haven't opened yet. A behaviour test should cover two cases: touching the selected row in a scenario list calls Decision, and touching another row only moves the cursor and recomputes m_select from the page. In MenuScenarioSelectOther, m_itemNum should still come out as six.